The scoreboard publicly exposes its data output writer, and the output code keeps a separate way to write the file, yet nothing seems to need either. I want that surface trimmed so the data output file is written only through the automatic on-change path.

Right now the constructor creates a DataOutputWriter and stores it in a public get-only property whose comment says it writes values to the output file while the options and licence allow it. The writer probably subscribes to the scoreboard's change events when it is built. If so, the scoreboard's own event delegates already hold a reference to it, and it lives as long as the scoreboard does. The property then adds no lifetime guarantee. It only invites outside code to reach in. The output class also has a WriteFile method that writes FormatText straight to a path. That bypasses the enabled, licence and "differs from last written" checks, and it is probably unused.

I could make the property private, but a field kept only to hold the object alive would be misleading. Instead I'll construct the writer without keeping it, add a comment saying its handlers keep it alive, and delete the property and WriteFile. Before deleting, I still need to search the project for any other use of either. A test should confirm that the output file still updates after a score change and that the build has no dangling references.